Encrypted fields only work with single DES. When a connection's encryptor uses Triple DES, Rijndael (AES), CAST-128 or RC4, the matching cipher classes have no block engine of their own. Their data is then probably not encrypted with the chosen algorithm, or not encrypted at all. Each of these four algorithms should encrypt and decrypt with its real cipher, so values written by one session read back correctly in another. RC4 needs the same treatment even though it is a stream cipher. It matters because users pick an algorithm expecting exactly that one.

The symmetric cipher classes derive from TSymmetricAlgorithm, which appears to build its work on a Bouncy Castle IBlockCipher obtained through a virtual CreateEngine. TCipher_1DES presumably supplies a DES engine. TCipher_3DES, TCipher_Rijndael, TCipher_Cast128 and TCipher_RC4 supply nothing. TCipher_3DES derives from TCipher_1DES, so it probably inherits single DES and silently runs the weaker algorithm under the 3DES name. The other three probably fall back to whatever the base class does, which still needs a look. The fix is to give each class an override that returns the matching engine: DesEdeEngine, AesEngine and Cast5Engine. The key and IV handling in the shared base code should then apply unchanged.

RC4 does not fit, because RC4Engine is a stream cipher and not an IBlockCipher. I could special-case RC4 in the base class, but that spreads stream-cipher logic through code written around blocks. Instead I'll add a small private adapter that implements IBlockCipher over RC4Engine. It reports a block size of 0x20, matching the 32-byte BufSize the base works in, and ProcessBlock XORs exactly that many bytes. Decoding is the same XOR against the continuing key stream. So Decode for RC4 should call Encode and reuse the stream the encoder advances, rather than build a second engine that would restart the stream from its beginning. The encoder must already be initialised when Decode runs, and the order of encode and decode calls on one instance decides the stream position. A partial final block depends on how the base pads data to BufSize, and I should confirm that.

This belongs with related fixes in the encryption path. Memo types are regrouped with the text codes, wide memo with the wide-text codes, and blob with the binary codes. The ANSI branch now hands the encryptor the exact bytes that Size counts. The record set now stores decrypted blob bytes as raw bytes instead of converting them through an ANSI string. Without those changes, a correct cipher would still corrupt non-ASCII content.

Tests should run each algorithm with a known key and IV against a published vector, or at least an independent Bouncy Castle run, to prove the right engine is used. 3DES output in particular must differ from single DES. They should round-trip values several blocks long, and for RC4 they should check that multiple 32-byte blocks decode correctly in sequence. They should also round-trip memo, wide memo and blob fields that contain non-ASCII text through encrypted storage.